The warranty list code carries throwaway locals that add nothing. A filter string is built in `strColumn` and used once. A row-text array is built in `x` and then copied into `sListText`. Similar one-use temporaries turn up in the image pane collection's `Add` and in the print preview's print handler. This is a behaviour-preserving tidy-up: inline these temporaries so each method reads directly, with no change to what the list shows, which rows are filtered or selected, or how printing proceeds.

In `LoadItems`, the method formats "ITEM_ID = {0}" into `strColumn` and then assigns it to `m_dvWarranty.RowFilter`, and `strColumn` has no other use there. In the manufacturer-warranty path it builds a two-condition filter in `strColumn` and passes it straight to `m_Rec.WarrantyTable.Select`. Both item-adding routines fill a local array `x` and then do `sListText = x`, where `sListText` is already declared. None of these locals is read again, so each one is just a name standing between a value and its single use.

I plan to pass the `string.Format` result directly to `RowFilter` and to `Select`, and to assign `new string[] { ... }` straight to `sListText`. An array initializer in an assignment, not a declaration, needs the explicit `new string[]` form. The contents and order stay the same: the policy's NAME, TERM and the short expiry date in one routine, and the literal "Manufacturers Warranty", TERM and expiry in the other. The existing comments stay as they are. That includes the note that an empty `Select` result throws on `drManuf[0]`, because this tidy-up does not touch that behaviour. I considered keeping the locals for readability in a debugger, but the expressions are short enough that the extra names add noise rather than clarity.

The same pattern appears in the image pane collection's `Add`, which can return `List.Add(value)` directly. It also appears in the print handler, which can compare `printDlg.ShowDialog(this)` to `DialogResult.OK` inline. Tests only need to confirm behaviour is unchanged: loading an item filters to its ITEM_ID, and list rows carry the same three columns.